The warehouse job tests cover only part of the daily warehouse work. They need to go on to cover four more flows through the real save routines against a database. First, a new warehouse saved with a monthly target, followed by two bins. Second, a stock order saved with two lines and then listed. Third, stock in the receipt bin put away into two other bins. Fourth, a stocktake line counted twice and summarised.

Two of these flows fail today:

- After a new warehouse is saved, the caller does not get the warehouse's ID back, so bins saved afterwards cannot name it.
- A stocktake line without stock notes cannot be saved.

Today `clsWarehouse` saves a new warehouse, either through `ExecTransaction` or the other branch, and sets `bCont`. Nothing then puts the new row's ID back on `typWarehouse`. A caller that goes on to save bins with `.WarehouseID = typWarehouse.ID` passes whatever the object held before. The targets should carry the same ID, so they probably depend on it too. The fix is to read the ID back once the save succeeds, guarded by `bCont`.

The code hints at using the connector's `Identity`, but I'd rather select `[ID]` from `WMS_Warehouse` by `[Code]`. The save may run as a batch inside a transaction, and the last identity there is probably not the warehouse's. The lookup assumes warehouse codes are unique, which the screen probably enforces; that still needs a look.

The stocktake line insert and update both put `.StockNotesID` straight into the SQL text. `LineNotes` and `ManualReason`, beside it, go through `Str2SQL`. If `StockNotesID` is a string and empty, which is likely when no notes are chosen, the statement ends in a bare comma and fails. Passing it through `Str2SQL` in both places makes it a quoted literal, as its neighbours are. I'll check the column type and the other places this property is written to SQL.

The tests should pin down the behaviour a user sees at each flow, each ending with an empty handler message history:

- **Warehouse:** the returned ID equals the one stored for code WH2. The target row's `WarehouseID` equals it. Two bins insert with positive IDs, and exactly two bins are counted for that warehouse.
- **Stock order:** I insert the header the way the screen starts it and load it with `GetStockOrder`. Then I save it with two lines of 10 and 5 through `UpdateStockOrder`. `GetStockOrderList` should return one order with its reference and those quantities in order.
- **Put-away:** I adjust 15 into the receipt bin and add two bins. The put-away is saved with one line and two batch bins of 10 and 5. It should be numbered PA000001, and the receipt bin should show 15 reserved. After completing it through `UpdateWMS_PutAway`, the bins should hold 0, 10 and 5. The existing `Stock` helper should still report 15 for each of its three figures.
- **Stocktake:** I adjust 12 and insert the line as the stocktake screen creates it. That insert is what exercises the `StockNotesID` fix. I read the line back through `GetStocktakeLines` and expect product code BOLT. I populate it and add counts of 7 and 4. I save and summarise inside a transaction, because those routines probably expect one open. The summarised `CountQty` should be 11.

When a save fails, a bare `False` says little. I'll add a small `Why` helper that joins the handler's message history with the connector's last error message, and pass it as the assertion message. `NewBin` saves a further bin the way the bin screen does. `BinStock` sums `SOHQty` for a bin. These keep the put-away test readable.

One edge case: stocktake ID 1 is assumed to exist or to be acceptable to the line insert. The test setup needs a look to confirm that. The put-away number also depends on a fresh database per test.